Several small faults in the Amazon library code cause wrong behaviour. When a category's loaded chunks are already cached, an enumerator over the chunk set is still created. The misc-file string comparer's hash does not match how items are compared, so set and dictionary lookups can miss. Disposing a project locker unlocks the bucket even when the lock was never obtained. When no user is logged in, callers get no usable project header. All four should behave correctly.

In the chunk-loading path, `res` records whether `categoryLoadedTextChunks` already had the category. Even so, `iter` is built from `chunksSet` whenever it is null, so a cache hit can still walk the set. I'll also require `!res` there. The string comparer's `GetHashCode` hashes the raw JSON. Its `Equals` probably compares the deserialized `MiscFileItem` by title, which needs a check. If it does, two items with the same title but different JSON are equal yet hash differently, and hashed collections break. I'll deserialize with `JsonMapper.ToObject<MiscFileItem>` and hash `item.title` through `EqualityComparer<object>.Default`, which also handles a null title.

`ProjectLocker` always calls `Unlock` in `Dispose`, even when the constructor's lock call returned something other than `Result.OK`. That can release a lock another session holds. I'll store a `locked` flag and unlock only when it is set. In the not-logged-in branch, the new `BelbevikProjectInfo` goes into `header`, which is then overwritten with `_currentHeader`. Assigning it to `_currentHeader` instead fixes this. Tests should check that a cache hit creates no enumerator, that same-title items hash equally, that a failed lock is never unlocked, and that the header carries the bucket name.